In this module, many helpers name their parameters and locals with single letters or unclear placeholders such as n, s, x, y, _outs and __unnamed000. The same letter means a stream in one function, a surface in another and a selection index or grid position in a third. This makes the surface-selection bounds, the buffer release in freeSurface and the stream helpers hard to read and easy to misread when reviewing or changing them. The names should say what each value is, and behaviour must stay exactly the same.

Right now the helpers in this partial Module class carry names that say nothing about what they hold. The stream helpers take ostream* n or _outs. The sbyte overload of writeChar takes an argument called __unnamed000, and it is unclear what that name is meant to convey. The surface functions (freeSurface, setSmoothShading, setShowControlMesh, the four select functions and decreaseLevel) all take subdivSurface* n, and they reuse s and x for unrelated things. The cost is real. In selectPreviousRow, x is the selected index and s is the row step. In selectNextRow it is the other way round: x is the step read from offset 16 and s is the index read from offset 40. Someone checking the bound conditions has to keep re-deriving which letter is which.

What I want is a pure rename with no change to logic. Stream parameters become stream, and the intermediate result in endl becomes written, since it is what writeChar returns and it is both flushed and returned. Surface parameters become surface. The word at offset 40 becomes selected and the word at offset 16 becomes step, which matches the comments that already describe offset 16 as the step between rows. In freeSurface the three words at offsets 0, 4 and 8 become control, refined and normals. That fits the companion file: setLevel reads the control points from offset 0 and stores the refined points at 4 and the normals at 8. The bool arguments become smooth and show. In setProjection, n holds angleX converted to radians, so it becomes radians. In the grid loop, the integer s becomes position, and I update the comment that refers to x = s and y = s. I leave the float n in that loop alone, along with the other s in setProjection.

I choose renaming over something more ambitious, such as typed field accessors in place of the raw offset arithmetic. That would change every read and write of the struct and risk subtle layout errors. The companion file already has an array helper for reading pointer fields, but freeSurface needs the raw uint to test against zero before calling delete, so I keep its reads as they are. Renaming keeps every offset, cast and comparison byte for byte identical.

The edge cases are about getting the mapping right, not about new behaviour. In selectNextRow I have to swap the roles carefully so the condition still reads "selected < (rows − 1) × step" and the store still writes selected + step. In selectPreviousRow the guard stays "selected ≥ step". In selectNextPoint the bound remains step × rows − 1 against offset 40, and selectPreviousPoint still stops at 0. The writeChar overload must still convert with an unchecked byte cast, so −1 is passed on as 255. endl must still flush the stream that writeChar returned, not the original argument.

The other partial file is being brought to the same convention: writeHelp, array, setLevel, increaseLevel and the moveSelected helpers switch to stream, surface and offset. I should check that nothing calls these with named arguments that still use the old parameter names. Any other parameters or locals still using the letters n or s should probably get a look as well.

A test should pin down behaviour that must not move. Stepping the selection with a step of 4 and 3 rows should leave index 3 in place when moving to the previous row, take 7 to 3, take 7 to 11 on the next row, and leave 8 in place. Next point should stop at 11, and previous point should stop at 0. freeSurface should release non-zero entries at offsets 0, 4 and 8 and skip zero ones. decreaseLevel should still return true. endl should write byte 10 and flush the same stream it returns.